In PageView's OnEndDrag, the page-snapping logic uses the vague names `n` and `multiple`, which hide what they hold: the page to move to and the sign of the drag. The names should say what they mean so the snap logic can be read at a glance, with page-turning behaviour unchanged.

OnEndDrag starts from m_nowPage. It takes the sign of the offset between horizontalNormalizedPosition and m_nowPage * m_pageAreaSize, giving +1 for an offset of zero or more and -1 otherwise. It adds that sign to the page when either the offset's magnitude reaches m_dragNum tenths of m_pageAreaSize or the drag lasted under half a second since StartDragTime. Then it calls ChangePage. The local `n` is really the target page, and `multiple` is not a multiplier but a direction. Both names mislead anyone reading the snap logic. I'll rename them to `next` and `direction`, and every use of them sits inside this one method.

This is a pure rename. The comparison against 0f, the threshold expression, the 0.5f time test and the ChangePage call all stay exactly as they are. No test should see any change: a slow drag past the threshold, a quick short drag, and a slow drag below the threshold should each land on the same page as before. I'm making the same kind of naming cleanup in UGUIToggleGroup's loop and toggle callback.